Opening a map file fails or gives a wrong application directory and map name when the path uses forward slashes, mixes slash styles, or has no folder part. Any of these path forms should load, with the folder and the base map name split correctly.

Right now the loader finds the last backslash only. It sets ApplicationDirectory to everything before it, adds a fresh "\\", and takes MapFile from after it up to the last dot. A path like "C:/app/demo.map" has no backslash, so ind is 0 and Substring(0, ind - 1) throws. A mixed path such as "C:\app/sub/demo.map" does not throw, but it yields "C:\" as the folder and "app/sub/demo" as the map name. I will split on the last of either separator and keep the separator the caller gave, taking Substring(0, ind) instead of trimming it and adding a backslash back. That also makes a bare "demo.map" give an empty directory rather than an exception.

There are limits. If the dot appears only in a folder name, the MapFile length becomes negative and the call still throws, so the comment should keep saying the dot must come after the last separator. ApplicationDirectory can now end in '/' or be empty. Code that joins it with file names probably copes, but that still needs a look. Tests should cover backslash, forward-slash, mixed and bare-filename paths, checking both ApplicationDirectory and MapFile.